The veranda/terrace creation command still tags what it creates with an old, separate set of constants. These cover horizontal text direction and the kinds of the area, the outline lines and the group. The other drawing commands are moving to the project's shared element-kind and text-direction definitions. Until this command does the same, verandas get kind values the rest of the application may not recognise, and the file keeps pulling in library namespaces we want to drop. New verandas should carry the same kinds as the other commands, with no change to how they look.

This command builds a veranda from three parts. The first is a filled area with DataKind set to IsKind.IsAREA. The second is an outline with a 65536-plus-wall-thickness line width and DataKind IsKind.IsLOI. The third is a BaseGroup with DataKind IsKind.IsGROUP and the name "ベランダ・テラス:ベランダ21(フリー)". The label text uses IsString.IS_YOKO cast to uint in three places. It is forced to that value when lang is 1, for English. It is also compared twice: once to anchor horizontal text at its bottom-left, and once in the 倍ダブ branch so the text stays inside the frame. The other commands are moving to BaseDef kinds and CommonDef.StringYoko. This one still depends on the IsKind/IsString enums, so veranda elements probably do not match code that filters by the shared kinds.

I will map each value to its shared meaning rather than keep the old enums alongside the new ones. The area becomes BaseDef.EL_ROOM, the outline becomes BaseDef.EL_VERANDA, and the group becomes BaseDef.GRP_VERANDA. The text direction becomes CommonDef.StringYoko. I need to check that CommonDef.StringYoko compares cleanly with the uint stringDirect and with what GetStringArea expects. A mismatch there would silently send English or horizontal labels down the vertical branch. After this, the usings for Briveto.Lib.Graphic2d, Briveto.Lib.DocumentFormat and Briveto.Madori.HighLevel should be unused. I will still confirm nothing else in the file relies on them before removing them.

The kind values probably differ from the old ones. Code that reads IsLOI or IsGROUP for verandas elsewhere, including any loading of saved data, still needs a look. A test should create a veranda and check that the area, outline and group carry EL_ROOM, EL_VERANDA and GRP_VERANDA. It should also check that lang 1 yields a horizontal label whose rectangle extends upward from the point.